In the CAN configuration class's custom type descriptor, PropertyGrid editing misbehaves. Edits may not reach the object, and looking up the class name or default event can recurse back into the class itself. The descriptor should report the configuration object as the owner of its own properties and resolve its metadata without looping.

This class implements ICustomTypeDescriptor. GetPropertyOwner returns TypeDescriptor.GetDefaultProperty(this, true), which is a PropertyDescriptor and not the object that owns the value. A PropertyGrid, or anything that calls GetValue or SetValue on the owner, therefore gets the wrong target. The fix is to return this, because the properties this descriptor exposes are probably defined on the instance. If some of them are wrappers delegating to other objects, I still need to check that they resolve their own target.

GetDefaultEvent and GetClassName call the TypeDescriptor overloads without noCustomTypeDesc. For an ICustomTypeDescriptor instance, TypeDescriptor may route those calls back into this same method and recurse. Passing true, as GetDefaultProperty already does, asks for the reflected type data and skips the custom descriptor. I am not redirecting these to GetType().Name, because that would bypass attribute-based metadata. A test should show that GetClassName and GetDefaultEvent return without stack overflow, and that GetPropertyOwner returns the same instance.